The energy-meter polling servers behave badly under real meter traffic, and the job tests do not cover it. A reply split across two TCP reads, or two replies arriving together, is misparsed. Replies that never arrive shift every later reply onto the wrong register, even in the next cycle. A meter that connects or drops mid-poll can break the polling loop. On the NengLiang server, an interval such as -1.5 does not stop sending, and closing stdin ends in an endless error loop. The fixes are in hand; the tests should now pin these cases down.

Today the job tests connect one fake meter, answer the first three frames (instantaneous flow 12345, a supply-temperature reply with a bad CRC, return temperature 40) and read the rest of the cycle. The NengLiang test then types "-1" and checks that sending stops. Each reply is written whole, in one write, with one TCP connection open the whole time, and stdin is never closed. None of the failure modes that reach the servers are exercised.

Both receive loops treat each Receive as exactly one frame and pop one register from SendKeyDic per read. Split or merged replies break that link. Registers a meter never answers stay queued, so the first reply of the next cycle gets parsed as some old register. The send loop walks OnLineDic.Values, a plain Dictionary, while accept threads add and remove entries, and it calls Send on sockets that may already be closed. On the NengLiang side, stop is TRAS == -1, so -1.5 keeps sending. BaudRate calls Console.ReadLine().ToString(), which throws once stdin ends, and loops on the catch.

The servers now buffer bytes and cut frames by function code and byte count. They rebuild each meter's pending queue at the start of every cycle, switch OnLineDic to a ConcurrentDictionary, and break out of a meter's send on SocketException. NengLiang now tests ms < 0 and stops reading at end of input. I could have cleared the queue or locked the dictionary instead. But assigning a fresh queue per cycle leaves the receive thread's GetOrAdd path unchanged, and a concurrent dictionary avoids holding a lock across blocking sends. The tests should cover behaviour, not these choices.

I'll extend AnswerFirstFrames to six frames. After the return temperature, the fourth frame's reply goes out in two writes with a 300 ms pause, giving a sample value of 100. The fifth frame's reply is held back until the sixth frame has been read. The replies to the fifth and sixth frames go out as one write holding two whole frames, and the server must report "累计流量整数:7" and "累计流量小数:0.5". That only lines up if each reply in that write is matched to the right register. A new AnswerNextCycle reads the next cycle's first frame, answers 54321, and expects "瞬时流量:54m³/h". That proves leftover queue entries do not carry over.

For the NengLiang test, a second meter connects only after the first frame is read, so it lands in the middle of the foreach. That is why AnswerFirstFrames takes a readFirst flag. The second meter reads one frame in a background task and closes, and its ReadTimeout is raised so a slow cycle does not fail it. I'll type "-1.5", expect "发送报文间隔:-1 毫秒", and assert no data within a second. Then I'll type "20" to resume and check the next cycle. After that I wait for the dropped meter's "下线了", confirm the process has not exited, and close stdin. Only one "输入波特率错误:" line, the one from "abc", may appear. The MagnetServer test has no stdin interval here, so its extra meter connects before the first exchange and drops after one frame. I still read the rest of the cycle and check the next cycle's first reply.

The Server helper needs an Exited property, EndInput to close stdin, and a Count that counts log lines under the lines lock. It also needs System.Threading.Tasks for Task.Run. The fixed sleeps are a timing risk, and the frame totals assume the fixed register order.